When a project holds more than one CAD document, parsing it with Reader.Parse gives the wrong objects for the scenes after the first. Objects that were already streamed for an earlier scene, or an earlier page of results, can be streamed again later. Each scene should report only its own objects, so a project with two documents should give two separate batches, not one growing list. There is also no test for the multi-document case, and the scene test helper can only attach a body for one CAD per project. It needs to handle several.

The AddBody helper in these scene tests can't set up a second document. It always writes the archive to the same relative path, ".scene/house.rvt/house.vimed", so a second body would overwrite the first. It also returns the cad path through Prj4_GetCads().Single(), which throws once a project has two cads. Before I can write a two-scene test, the helper has to build the file name from args.document_cad_id and pick the cad whose id matches. For a single document, the only change is the file name, which now includes the cad id.

The bug is in the vimed reader's paging loop. It builds a fresh Components dictionary on each page, so parents resolve only within that page. The root component, m_compRoot, is not reset, though. Everything attached under it on earlier pages, and in earlier scenes, stays there, and walking the root emits those objects again. The fix that fits the existing design is to create a new PosComponent root at the same place the dictionary is rebuilt. Then each page walks only its own tree. I'd rather do that than have the consumer drop ids it has already seen. Deduping downstream would hide the repeat walk instead of stopping it. It would also keep memory growing with the number of scenes.

For the test I reuse ExportTests: prepare project "two" and add the house body. Then, inside the project, I select the viewer revision, create an import revision branch, and add a second cad, "Models/annex.rvt". I export the house again for that cad and add its body. The annex ExportArgs take the new revision id and the new cad id and reuse the first export_params. Parsing the project with a Recorder should then give exactly two "objects 2" calls and four recorded objects in total. If anything were walked twice, the second scene's call would carry more than its own two, or the total would go past four. I restore GlobalConfig.WorkingFolder in a finally block, the same way the neighbouring test does.

Separately, the dwf property merge skips an inherited property when either its category hash or its name hash matches an existing one. It should skip only when both match. The projects tests are extended so O1 inherits General/Phase from P1, while its own General/Name still wins. That is a separate fix. The scene test here doesn't depend on it.